The Python resolvers break on several ordinary project layouts. Requirements files that include each other, or themselves, through -r should be walked once each and every file found, without the walk getting stuck. A setup.py given relative to the scan's base directory should resolve even when the process runs from another directory. Package-name extraction should drop extras, option lines, editable installs and bare URLs, while still naming egg= and "name @ url" requirements. Reachable extra index URLs must be kept, constraint files whose names contain spaces must work, and pip option lines must be fully applied before later packages are read.

Several faults in the uv and pip resolvers surface on ordinary projects, so I want one set of tests that covers each of them. The file discovery test builds a requirements.txt that pulls in base.txt, a missing file and a file outside the folder. I am extending it so that base.txt includes deps/more.txt, and deps/more.txt includes both ../base.txt and itself. The walk has to end on that cycle, and deps/more.txt has to be assigned UvRequirementsDependencyResolver like the other two. I expect the walk currently has no record of files it has already visited. I still need to look at how it follows -r lines. The fix is to track normalised full paths. Tracking the raw -r text would not work, because "../base.txt" and "base.txt" name the same file from different places.

The setuptools path seems to read the manifest against the process's current directory instead of the scan's base directory. That only works when the two are the same. In the test I resolve IUvResolutionService by the name SetupToolsResolution and pass both "setup.py" and "sub/setup.py" relative to the base folder. Each run should end in Success with the tree "gamma 1.5 direct [delta], delta 1.2". I use a new IDependencyResolutionService for each manifest so the results stay separate. The fix itself is to join the relative manifest path to the base directory before any file access or uv call. I need to confirm that nothing further down the call chain joins it a second time.

For names, UvRequirementsParser.ParsePackagesNames should return "extra-pkg", "egg-name" and "named" from the input lines. It should return nothing for "-r base.txt", "--index-url …", "-e ." or a bare wheel URL. Extras in square brackets must be removed before the name is normalised. For "name @ url", the part before the "@" is the name. The pip parser test gains five of the same lines, and its expected list now ends in "extra-pkg". So both parsers should probably share these rules and not drift apart. The pip quick-resolution test also adds torch==2.1.0+cpu, which must stay in the graph as "torch 2.1.0+cpu direct". A local version label after "+" is a valid pin and must not be dropped.

RequirementFileFlagCollector has two problems. It should keep every --extra-index-url that is reachable, in the order given, next to --trusted-host. "-i not-a-url" and the unreachable index.invalid URL must still be dropped. The test builds its reachable URLs from the S3_ENDPOINT environment variable, so they point at a real server. Constraint paths also need quoting. A file called "more constraints.txt", given in double quotes on the -c line, has to come out as --constraint 'more constraints.txt'. Plain names are quoted too, so the expected output reads --constraint 'constraints.txt'. Missing files and files outside the project are still skipped.

Both InstallDependenciesOneByOneStrategy classes call UpdateIndexOptions and UpdateInstallOptions without awaiting them, even though the test awaits both, so they appear to return tasks. As a result the reachability probes can still be running when later requirement lines read the collected options. The comment there says later requirements should see everything gathered so far, and that only holds if IsAdditionalOption becomes async and awaits both calls. Each caller in the read loop then has to await IsAdditionalOption as well. I choose this over firing the calls and waiting for all of them at the end because the options must apply line by line, in order.

The tests should check each of these behaviours exactly. The cycle case must finish and list each file once with the requirements resolver. Both relative setup paths must resolve from a different current directory. The parser must return the exact name lists. The collector's full option string must match, including the order of the index URLs and the quoting of constraint paths.